The service type description on a utility master record is looked up in the wrong statistics category, so it can come out blank or wrong after loading a record or after the user changes the service type. It should come from the utility service types list.

bUtilityMaster fills ServiceTypeDescr in two places. One is the load path, right after ChargesPLAcName is refreshed and before Return True. The other is the Else branch of IsValid, which refreshes the description so it matches a service type the user has just changed. Both call gStatisticsDescr with Enums.iEnumClass.spStatictics.spUProd. From its name, spUProd is probably the utility product category rather than the service type category. So ServiceType is being resolved against the wrong list, and the description either misses or names some other entry.

The fix is to pass the category that holds service types, UtilityServiceTypes, in both calls. Changing only one would let the loaded description and the validated one disagree. That member may need adding to spStatictics, and I still need to check that its value matches how service types are stored. Other callers that look up service types with spUProd probably need the same fix, and that needs a look. A test should load a record and change the service type, then assert that ServiceTypeDescr equals the name of the matching service type entry both times.